Opening a link from the app fails hard when the URL opener cannot be started, for example when xdg-open is not installed or RDM_URL_OPENER names a missing program. The app should report the failure through its usual error logging and keep running, not crash.

Right now OpenUrl reads RDM_URL_OPENER, falls back to xdg-open when the variable is null or empty, and calls Process.Start with UseShellExecute set to false. If that executable cannot be found or started, Process.Start throws. Nothing in OpenUrl catches it, so the exception goes up to whatever UI handler asked for the link, and it probably ends up unhandled. A missing opener is an environment problem. It should not take the program down.

I will wrap the Process.Start call in a try/catch and pass the exception to LogManager.HandleException. That keeps logging and user notification in one place instead of building a separate message here. I still need to check that HandleException really shows the error to the user and does not rethrow. I am catching Exception broadly, not only Win32Exception, so that a bad opener value or any other start failure is handled the same way. The campaign parameter stays unused. A test should set RDM_URL_OPENER to a nonexistent program and confirm that OpenUrl returns normally and that HandleException receives the exception.